The Minetro sensor plugin no longer builds against the updated common SensorPlugin library. That library has moved the BDC set-point and time-filter parameter types into a new namespace layout. Its dialog API has also changed: dialog sizes now use full names, and a combined Yes/No button choice takes the place of combining the two flags. Until the plugin catches up, the teach group that shows the success and failure dialogs does not compile, and the plugin cannot ship with the current library. The teach dialogs should look and behave exactly as they do today.

Today the teach group file imports the BDC parameter types from the old Parameters.Implementations.Bdc and Parameters.Implementations.Bdc.SetPoints namespaces, and it also imports Parameters.BaseTypes.Enumeration. ShowTeachingIsNioMessage builds its error dialog with DialogSize.S and DefaultButtons.None. ShowTeachingIsIoMessage builds its success dialog with DialogSize.S and DefaultButtons.Yes | DefaultButtons.No. After the library update, those namespaces and enum members no longer resolve, so the whole file fails to compile.

The fix is to follow the library. The BDC types now come from DeviceModel.Parameter.Bdc, and the time-filter types come from DeviceModel.Parameter.Ssc.TimeFilter, so I point the imports there. I drop the Enumeration import; it probably only served types that moved, but I still need to check that nothing else in this file uses it. For the dialogs, I use DialogSize.Small and DefaultButtons.YesAndNo. I could keep OR-ing Yes and No if the enum is still a flags enum, but the library now offers a named combination, and using it reads better and is less likely to break if flag values shift. I keep the NIO dialog at None. The comment on the success dialog still holds: if it closes without a Yes or No answer, the result stays null, neither apply nor cancel is sent, and the teach stays pending. I do not touch that handling.

The same namespace move affects the other Minetro device files. Each one swaps its old Implementations.Bdc, SetPoints, Distance, RelativeSignal or MinMaxTeach imports for the new Parameter.Bdc and, where needed, Parameter.Misc or Signals imports. StaticTeachSetPoint1Addition now takes commandTitle instead of title, so that call site needs renaming too. I still need to look for any remaining references to the old namespaces or DialogSize.S elsewhere in the plugin.

For tests, the main check is that the plugin compiles. Beyond that, a test should pin down that the success dialog still offers exactly Yes and No at the small size, and that the error dialog offers no buttons. It should also confirm that a Yes answer still leads to a persistent save, a No answer to a cancel, and closing without an answer sends neither.